The animation component picks particle effects and per-scene animation lists using bare scene numbers (2 through 7), while the rest of the game already refers to scenes through View's named scene values. Nothing ties the two together. If a scene is renumbered, this component silently plays the wrong effect or lists for that scene. I'd like scene selection here to follow the shared scene definitions so it can't drift. Behaviour for every existing scene should stay exactly as it is, and the comments that describe scenes by number should say which scene they mean.

Right now Awake fills md_anime with literal keys: 2 for office, 3 for marriage, 4 for shop, 5 for bowling, 6 for beach and 7 for disco. f_setSprites then branches on the same literals. 3 restarts ps2 and ps3 at spr's sorting layer with order plus 50. 4 restarts ps6 at plus 5. 6 restarts ps5 at plus 50. 5 restarts ps4. Everything else falls to the final branch, which stops ps and ps1 and re-layers them. The numbers only mean something because they happen to match how View numbers its scenes. Nothing in this file enforces that match, and the comments repeat the numbers, so they would go stale too.

I'll key md_anime and the f_setSprites comparisons on View.m_scene_office, m_scene_marriage, m_scene_shop, m_scene_bowling, m_scene_beach and m_scene_disco. That makes this component follow whatever View defines. Before relying on this I still need to confirm that those values are 2 through 7 in the order the old literals implied, so no scene changes which effect it gets. I'm keeping the if/else chain rather than turning it into a switch. I haven't checked whether these View members are compile-time constants, and the existing chain compares correctly either way. This is a pure substitution; no branch order or sorting offset changes.

Edge cases follow from the fallback branch. Office and disco have no branch of their own, so they still land in the else with ps and ps1, along with any value not mapped. I'll reword that comment and the "scene 4 uses only 5" remark so they name scenes instead of numbers. If two View scene values were ever equal, the Awake assignments would overwrite each other in md_anime, and the first matching branch would win. That is worth keeping in mind but shouldn't arise with distinct scenes.

A test should call f_setSprites with each View scene value and check which particle systems play and their sortingOrder relative to spr. Marriage should give ps2/ps3 at +50, shop ps6 at +5, beach ps5 at +50 and bowling ps4. Office, disco and an unmapped value should give ps/ps1. It should also check that md_anime holds the expected list under each View scene key after Awake.